The bowler achievement builder names the person entity as `Entities.Person` in three places, while the other builders just write `Person`. That partial qualification depends on how `Entities` resolves from this namespace, and it can break as namespaces are added. The file should refer to the type the same plain way, with behaviour unchanged.

Today the builder creates an empty person with `new Entities.Person()` when there is none to load. `PopulateFromPerson` and `PopulateLocalFromPerson` take an `Entities.Person` and copy its `FullName` and `Address1` into the national and local mail-to fields. The partial name resolves by walking out from the enclosing namespace, `FENROVAN.WinLabs.Presenters.Builders.Bowler.Achievement`. The new builders import `FENROVAN.WinLABS.Entities`, and its casing differs from `WinLabs`. So what `Entities` binds to here is fragile: a new `Entities` namespace anywhere along that chain could capture it or make it ambiguous.

I use the simple name `Person`, matching the other builders. I don't add a fully qualified global name, because the rest of the code doesn't use that form. This relies on the file already importing the entities namespace, which I still need to confirm. I also need to check that no other `Person` type, such as a view model, is in scope. The `viewModel.Person` property is only a member name and doesn't conflict. There is no behaviour change, so the test is that the project compiles and the existing mail-to population still produces the same fields.